If a volume calculation throws, the meshing view model stays in its "calculating" state. Calculate remains disabled until the user runs Reset, so one failed run blocks all later ones. The busy state should always clear once a calculation has finished, whether it succeeded or failed, so the user can try again right away.

Right now RunCalculation calls Calculate, inserts the result at index 0 of Results, and posts CommandManager.InvalidateRequerySuggested to the UI thread. Only after all of that does it set isCalculating to false and raise a change notice for CanCalculate. If Calculate throws, none of the lines after it run. The flag stays set and CanCalculate never re-notifies, so the button stays disabled. The comment even says Reset is the other way the flag gets cleared, and that path is the only escape today. I want to move the flag reset and the CanCalculate notice into a finally block around the work. That way they run whether Calculate returns or throws, and the exception still reaches whoever handles it now. I am not going to catch and swallow the exception here, because how failures are reported is a separate question. The insert and the requery post stay in the try block, so a failed run adds nothing to Results, and ReportCommand's state depends only on real results.

A test should make Calculate throw and then check that CanCalculate is true again and that a PropertyChanged event fired for it. It should also confirm that Results did not change. The success path needs the same checks: newest result first, and flag cleared.